Hatches created or updated through the Dynamo AutoCAD node come out wrong in two ways. The pattern scale and angle passed to the node are set only after the hatch fill is built, so the drawn pattern can ignore them. Separately, when a polyline boundary is turned into Dynamo curves, the segment from the last vertex back to the first is dropped, and the bulge on the last vertex is never read. Closed polylines therefore lose their closing edge or arc. Hatches should honour the given scale and angle, and closed polylines should convert as complete closed loops.

Today the hatch update callback does four things in order. It sets the predefined pattern, replaces the loops with the new boundary, calls hatch.EvaluateHatch(true), and only then assigns PatternScale and PatternAngle (the angle converted with ToRad). The comment there even says evaluation happens "before scale and angle are applied". The fill is computed from whatever scale and angle the entity had at evaluation time, which for a new Hatch is probably the default, so the user's values are likely not reflected in what Draw shows. I'll set scale and angle first, ahead of SetHatchPattern, so both SetHatchPattern and the evaluation see them. I'll also rewrite the comment so it describes the new order. I considered calling EvaluateHatch a second time after the assignments, but moving the assignments up is simpler and leaves a single evaluation.

The polyline conversion loops b from 0 to vertexCount - 1 exclusive. Each segment reads the next vertex at b + 1, so the final vertex never starts a segment and its bulge is ignored. For a closed polyline this loses the closing segment. My fix is to compute a segmentCount and take the end vertex as (b + 1) % vertexCount, so the last segment wraps to vertex 0 and uses the last vertex's bulge.

The edge cases decide segmentCount. Some boundaries repeat the first vertex at the end. Wrapping there would add a zero-length segment, which would probably fail when the line or arc is built. So when the first and last vertices are equal (IsEqualTo) I keep vertexCount - 1. When vertexCount is below 2 I also keep vertexCount - 1, so a single vertex yields no segments, as it does now. The || operator evaluates vertexCount < 2 before it ever indexes vertexCount - 1, so an empty collection does not hit the index. I'm assuming the collection here comes from closed hatch polyline loops. An open polyline would now gain a closing segment, so I should check how this helper is used elsewhere.

Tests should pin down several cases. One is a closed rectangle given as four distinct vertices, which should produce four segments. Another is the same rectangle with the first vertex repeated at the end, which should still give four segments. A third has a nonzero bulge on the last vertex, and the closing arc should appear. A last test checks that a hatch created with a non-default scale and angle reports and draws those values after evaluation.